The chart renderers disagree about what the chart settings are called. The same size-fixation and comparison options appear under different names in different places, so the bar and pie renderers in this file don't line up with the shared enums and the other renderers. I want every renderer to use one consistent set of names for these settings. Charts configured as geographic-size, per-column or per-row comparison must then be drawn the same way whichever renderer handles them.

In this file, the bar-style and pie-style rendering paths both read the maximum chart size. They convert it from geographic to layout units with Map.GeoToLayout only when SizeFixation equals SizeFixationType.Solid. The bar path then picks its scaling from CompareType. ScaleToValuesMinimumAndMaximum uses the per-chart span cached by CacheExtrema, replacing a zero span with 1. ScaleMinimumToZero fixes scaleY at 1. The pie path's first phase also keys on ScaleMinimumToZero. Other renderers call the same concepts Geografical, Geographical, ccHighestValue, ccOwnMax, RelativeGroup and Absolute. The names don't agree, so the renderers can't all refer to one shared definition. I'm settling on Geo and Layout for fixation, and InRow, InColumn and Global for comparison. Here that means Solid becomes Geo, the min/max span mode becomes InColumn, and the scale-to-zero mode becomes InRow.

I only swap the identifiers and leave every branch body as it is. The zero-span guard and the GeoToLayout conversion stay where they are, so the renaming doesn't bring in any behaviour change. The XML parsing defaults and the label-font fixation elsewhere have to move to the new names too. So do the comparisons in the other renderers. I still need to look at whether the enum values line up with the old meanings and whether any saved configuration parses by name. A test should check three things. Geo fixation still converts the size. InColumn bars still scale by the cached span, including the zero-span case. InRow pies and bars still take the scale-to-zero path.